The mode-setting code for the Kingston memory module LEDs has casts that do nothing. Integer literals are cast to int before they go to the brightness and speed setters, and a byte value is cast to Byte before it goes to the colour-count setter. These casts clutter a file that is already hard to follow, and they hint at a type conversion that never happens. Please remove them so the calls read plainly. The values written to the device and the order of the register writes must not change.

In the Off, Static, Breath and Flash branches of the mode switch, the code calls set_bright with (int)0x00 or (int)0x08 and calls set_speed with (int)0x00. A hex literal like 0x08 is already an int in C#, so the cast does nothing. The cast does not change which overload is picked, and it does not change the constant value. Lower in the file, the Breath, Flash and cycle timing paths assign 0x01 or 0x07 to bVal and then call set_number_of_colors((Byte)bVal). bVal is probably already declared as a byte. If so, that cast is also an identity conversion. The only effect of these casts is to make a reader look for a conversion that is not there.

I will drop the casts and pass the literals and bVal straight through. I will not switch to named constants or rewrite the calls, because the goal is only less noise. The surrounding comments, such as the one about the caller's brightness being ignored and brightness 8 being forced, already explain the values. I will leave the logic alone, including the repeated assignments to uErrCode.

The one case to check is bVal. I need to confirm where it is declared. If it is an int instead of a byte, removing the cast would only compile if set_number_of_colors has an int overload or bVal is a constant, and then the behaviour might be different. For the literals, both forms compile the same way, even if set_bright or set_speed takes a byte parameter: an in-range int constant converts implicitly, with or without the int cast. The same kind of redundant cast probably appears in related device files, and those may get the same cleanup.

No behaviour should change. A test should confirm that each mode still writes the same sequence to the register: brightness 0 for Off, brightness 8 when a brightness is supplied, speed 0 before the colour for Flash, and a colour count of 1 or 7 where the timing code sets it. A clean build with no new warnings is the main check that the cleanup is correct.